Under Mono, clearing a data-bound text box tied to a number or date field traps the user in that box: the binding cannot convert empty text, so leaving it is refused. This happens even when the box was never typed in, unlike on .NET. An empty box should simply store no value and let focus move on.

This control's constructor only adds `cover` to Controls, and every binding then does the default parse. On Mono, a Binding whose source property is numeric or a date cannot turn "" into that type. Validation then fails and focus stays in the box. On .NET only text the user actually typed is pushed, so the problem shows up only on Mono. The fix that fits is on the Binding itself. I listen to DataBindings.CollectionChanged and, on each Add, attach a Parse handler. When the desired type is not String and the value is the empty string, the handler sets it to DBNull.Value. That catches bindings added later without touching each form. String targets are left alone, and so is non-empty text that won't parse, which still fails as it did before.

In Process_Add the WriteValue loop stays. Its comment should now say that Mono's EndEdit writes no box back and that text which is not a number is left out. In the tests, Typed should report whether Validating cancelled, so a test can assert that typing "" into txt_weight lets focus leave the box.